While the user composes text with an IME (e.g. Chinese or Korean input), the text editor has no way to hear when composition starts or ends. The caret should stay hidden during composition and reappear afterwards if the editor is focused with no selection.

AddChar is meant to hide the caret and move the composition window to the insertion point while an IME composition is running. To do that it needs a flag, _bCompositing, that says a composition is under way. Nothing in this class sets that flag from outside today. The panel gets the IME start and end messages, so it needs public entry points to pass them on. I'm adding two small methods. The start method only sets the flag. The end method clears it and brings the caret back with ShowCaret(_ciCurrent), but only if _bFocused is true and _urSelectedRange.IsEmpty(). Showing a caret over a selection, or in an unfocused editor, would be wrong. I'd rather let the host forward these events than have the engine subclass the window procedure itself, because frmMain already forwards mouse and key events the same way.

On the caller side, the panel host probably still has to hook WM_IME_STARTCOMPOSITION and WM_IME_ENDCOMPOSITION and call these methods; that needs a look. A test should check two things. After end composition with focus and no selection, the caret shows. With a selection active, the caret stays hidden.